The contact-merge dialog no longer builds against the size helper's current signature, so its saved width and height cannot be restored. Both the merge-contact and merge-interaction modes should again reopen at the "width;height" size the user last saved.

When the dialog opens, it checks GetMode(). In "MergeContact" mode it reads ContactsOptions.Default.SizeDialogMergeContact, and in "MergeInteraction" mode it reads SizeDialogMergeInteraction. Each value goes to ToolSize.GetSize with w and h passed by ref. Only when the call returns true do those values become this.Width and this.Height. GetSize now probably declares these as out parameters, so the ref arguments no longer match. The fix is to pass out w, out h at both call sites and keep the true-branch logic as it is.

With out, GetSize must assign w and h on every path. The comment saying it overwrites them "only when it returns true" probably needs a look. Behaviour should not change, because the values are read only on success. Any initial values w and h have before the call are no longer needed by GetSize. A test should check two things for each mode: a stored "width;height" pair sets the dialog size, and missing or malformed text leaves the default size alone.